Two problems with the daily and random events in GameManager. When the year rolls over, the blocking mode's daily spawn pick can index the spawn list with a negative number and fail, even though the preview handles this case. Separately, the random level-up event never fires, because nothing drives it each frame. Blocking mode should keep working across New Year, and random level-ups should actually happen in normal play.

In the blocking mode spawn selection, dayDelta is currentDayOfYear minus blockOpenDayOfYear, and it is used as dayDelta % count to index BlockingModeSpawnList. Because dayOfYear resets when the year turns, the delta can be negative. C#'s % keeps the dividend's sign, so the index goes negative and the list access throws. The preview takes the absolute value, so I'm doing the same with Math.Abs. That way the real pick and the preview agree. A fuller day count across years would change behaviour the preview shows, so I'm not doing that. I assume count is already checked as positive before this point; that still needs a look. A test should set dayOfYear below blockOpenDayOfYear and check that the index is valid and matches the preview's choice.

CheckRandomLvUp uses the same two-phase cycle as CheckRandomMoney and returns early until RandomLvUpOpenLevel is reached. Its own comment says it is not called from Update. I'll call it from the update path right after CheckRandomMoney and drop that comment. Any other caller elsewhere could then run it twice per frame, so I should search for existing calls. A test should confirm the event fires once the open level is passed and stays silent before it.